Calls from our client to the SILOperacionais web service operations are not working as expected. The operations affected include ConsultarEmpresaPorCNPJ, ConsultarProtocolo, InformarResultadoViabilidade, CassarLicencaAtiva, ConfirmarViabilidade and the others in that proxy. The request messages the client sends wrap their parameters in an element named after the bare operation. The service side expects the element that matches the request type, and the GalmeVel proxy has the same mismatch. Requests should arrive in the shape the service understands, so that these licensing and viability operations work end to end without callers changing their code.

Right now each request message class in the SILOperacionais_webservice proxy has a MessageContractAttribute with IsWrapped set to true and the tempuri.org wrapper namespace. The WrapperName is the plain operation name, for example "ConsultarProtocolo" on ConsultarProtocoloRequest. When WCF serializes the message, the body goes out inside an element with that name. The class names already end in "Request", so the wrapper name is the only part that differs from what the class suggests.

The problem is the wrapper element on the wire. If the service describes its input wrappers as the request type names, such as ConsultarProtocoloRequest, then a body wrapped as ConsultarProtocolo probably won't be matched to the operation, or its parameters won't bind. The namespace is fine; only the local name is off. So the fix is to make every request contract's WrapperName equal its class name: "ConsultarEmpresaPorCNPJRequest", "ConsultarProtocoloRequest", and so on through InformarResultadoViabilidadePreviaRequest. I'll keep IsWrapped true and leave the namespace unchanged.

I could unwrap the messages, or rename the operations, but either would change the body shape or the action the service dispatches on, which is a bigger change than needed. I also considered regenerating the whole proxy from the service metadata, which might be the cleanest route in general. But these classes are marked as generated code, and I want a small fix limited to the wrapper names. Changing only the attribute keeps the public types, members and calling code exactly as they are, so nothing that builds these request objects needs to change.

The GalmeVel proxy has the same pattern. ConsultarDeclaracoesRequest, ConsultarPerguntasRequest, ConsultarOrientacoesRequest, the two ConsultarRestricoesOperacao requests and the rest in that file need the same "Request" suffix on their wrapper names. I'll fix them together so both proxies behave the same way. There may be other generated proxies in the project with the same issue; that still needs a look.

For edge cases, I must check every request class in the file, not just some of them. A single missed one would leave that operation broken while its neighbours work. The response contracts need a look of their own. If the service also wraps responses in type-named elements, the client would fail to read the replies, so those WrapperNames probably need the same check. The member-level MessageBodyMember names and order are not touched and should stay as they are. One caution is that the generator might overwrite this on the next "Update Service Reference". If the service metadata really says the wrappers carry the Request suffix, a regenerate would produce the same names; if it doesn't, the fix would be lost and I should note that.

A test should send one request per operation through the proxy against the service, or a stub that checks the envelope. It should assert that the body's first child element is named after the request type, such as ConsultarEmpresaPorCNPJRequest, in the tempuri.org namespace, and that the parameters bind on the other side. A simple serialization test on a couple of request classes, checking the wrapper element's local name, would catch a regression if the proxy is regenerated.